On data-entry forms, a DevExpress combo box bound to a column by name always saves and loads its edit value, the displayed text. For some combo boxes the column is meant to hold the selected position in the list, not the text. Today there is no way to ask for that. We want a combo box tagged "index" to save its selected index into the row and, on load, to reselect the item at the stored index.

The save helper picks a value by control type. Picture controls go through EncyrptImge, and any BaseEdit, which includes ComboBoxEdit, gives its EditValue. The load helper mirrors this and writes FieldValue back into EditValue. A combo box therefore always round-trips its text, and a column that holds a list position cannot be served. The helpers already read the Tag into TagText for "SKIP_Save" and "SKIP", so a tag is the natural per-control switch. I'll add an "index" tag that applies only when the control is a ComboBoxEdit. The branch has to sit before the BaseEdit branch, or BaseEdit would catch the combo first. On save it stores SelectedIndex. On load it sets SelectedIndex from CInt(FieldValue), and a Nothing value maps to -1, which clears the selection. The header comment also needs a line describing the tag.

Some edge cases remain open. An index beyond the current item count, or a text value in a column that doesn't convert to an integer, will probably throw or misbehave, so tagged columns should be numeric. I still need to check whether DBNull reaches this point instead of Nothing, because CInt would fail on it. Tests should pin down several things: a tagged combo saves its index, not its text; load restores the same index; a null field clears the selection; untagged combos still use EditValue.